Turning an element or its returns into a polyline is spread over several differently named helpers, such as BuildOutline, GetOutline and GetGeoCurve. Callers should use one consistently named conversion, so the relative-change calculation measures its areas the same way the rest of the analysis code does.

The relative-change calculation currently turns `aa` and `aa.Returns` into contours through `BuildOutline`, then measures both with `GeometryExtensions3.Area` at a tolerance of 1e-6. It warns and returns 0 when there are no returns. After that the share is (outline − returns) / outline, which gives 0.25 for 200 and 150. Other analysis code does the same job through `GetOutline` or `GetGeoCurve`. The work is identical, but the names differ, so it is hard to tell that every call site uses the same geometry. I am settling on `ToPolyline` as the one name and switching this file's two calls to it. I leave the area math, the tolerance and the no-returns guard alone.

I still need to check that `ToPolyline` has overloads for both the element type and the returns type. Its output also has to cast to `Contour` just as `BuildOutline`'s did. Any remaining callers of the old helpers need updating too. A test should pin the 200/150 → 0.25 result and the 0-on-no-returns path.